The login sleep panel shows the account's last login time wrongly. lastLogin is a Unix timestamp in seconds, but the label treats each unit as 100 ticks, so the date shown sits just after 1970. Players should see their real last-login date and time.

PanelLoginSleep builds the UTC Unix epoch and then calls AddTicks with lastLogin * 100. A tick is 100 nanoseconds, so every unit of lastLogin moves the time forward by only 10 microseconds. A real seconds value from a current login therefore lands within hours of the epoch, and the label reads as a date in 1970. The comment next to it says each unit adds 100 ticks, but lastLogin really holds Unix seconds. The fix is to call AddSeconds on the epoch and drop the tick scaling.

I'll keep the output in UTC, as the code does now, with no local-time conversion, and I'll keep the yyyy-MM-dd HH:mm format. AddSeconds takes a double, so the field's numeric type converts on its own. It is probably worth checking whether other places treat lastLogin as ticks too. A test should confirm that a known Unix seconds value formats to the expected UTC minute.